The background worker tests need to match fixes to the hourly and monthly checks. Two problems exist today. The hourly server-state check opens a TCP connection to port 80 and never closes it, so every check leaks a socket. Report timestamps also use a 12-hour clock with no AM/PM, so afternoon readings look like early-morning ones. Both should be fixed and covered by tests.

CheckState creates a TcpClient, starts BeginConnect to port 80, sleeps 800 ms, and returns Connected. The client is never disposed, so when the host is online the connection stays open until finalization. The timestamps have a separate cause. The reports format DateTime.Now with "hh", which is the 12-hour clock with no marker, so in the monthly test the zreading date comes out as "02:05:00" when it should be "14:05:00". Switching to "HH" fixes it. That expectation probably also depends on how the readings date is formatted elsewhere, so I still need to check that code. I will wrap the client in a using block so it closes right after Connected is read.

For the socket fix, I want a test that runs HourlyCheckerBackgroundWorker against a loopback TcpListener on port 80. It should assert that the system log says the branch 5 server is Online, then accept the pending socket and expect Receive to return 0, which means the peer closed it. A two-second ReceiveTimeout makes the test fail instead of hang if the client is left open. The listener stops in a finally block. Binding port 80 may need privileges or may collide with something already listening on that port, so the test could be environment-sensitive. I will also correct the existing monthly test's expected zreading date to "2026-11-30 14:05:00".